The edge-spawn code in RatMovement casts Screen.width and Screen.height to float by hand inside each Random.Range call. That clutters the four spawn cases and hides how simple they are. Tidy this up so the code reads cleanly, with spawn behaviour exactly as it is now.

Today, each of the four edge cases builds spawnPosition with Random.Range(0f, (float)Screen.width) or Random.Range(0f, (float)Screen.height). The first argument is already the float literal 0f. That means only the float overload of Random.Range can apply, and the int screen dimension converts to float implicitly. The explicit cast adds nothing, so I can drop it and let the compiler promote the value.

The one real risk is sliding onto the int overload, whose upper bound is exclusive and which returns whole numbers. Keeping the 0f literal as the first argument rules that out, so the range stays float and inclusive as before. The buffer offsets and the edge switch stay the same. Nothing else has to change. A test should pin down that spawn positions still land in the same ranges: within 0 to Screen.width or Screen.height along the edge, offset by buffer outside the screen, and still fractional rather than snapped to whole pixels.